When a match is created, the status the player sees never reaches "Is Match Started". This happens with both the LAN and the Google Play multiplayer paths. The controller hands the handlers its own match-start routine instead of the caller's create callback, so the UI is never told when creation has finished. Separately, the test that boots the Google Play variant of the scene has to rebuild the resource scene by reflecting into a private builder. Creation should report back through the caller's callback on both paths. The Google Play scene should be selectable at boot without reflection.

Today `MultiplayerController` passes `GoStartMatch` to `_handler.CreateWithInvitationScreen` and drops the `callback` it was given. `LANMultiplayer` connects and calls `OnConect(true)`, but it never invokes the callback it receives. `GPSMultiplayer` starts the Play Games invitation flow and also forgets the callback. So whatever the create button wires up to set `_txStatus` never runs. The host-side test works around this by waiting for "OnRoomConnected" in the host's output, which shows the room is up but not that the UI was told.

The fix is to forward `callback` from the controller and have each handler call it. LAN can call it at once with success and empty strings, because its connection is synchronous. Google Play cannot, since the room connects later. I keep the callback in a field when creating, call it from `OnRoomConnected` with the success flag, and clear it so a later reconnect does not fire it twice. One edge case is that a failed connection still calls the callback with false, and that seems right. A second edge case is that if the player is not authenticated, the callback is never stored and no callback arrives; that should probably get a look later.

For the Google Play test, I add a `GAME_MULTIPLAYER` environment variable to the scene builder. When it equals "gps", the builder attaches `GPSMultiplayer` in place of `LANMultiplayer` and sets `_useGPS` on the controller as it is added. This replaces the reflection over `BuildLoadResources` and the scene re-registration. The test sets the variable before `Scenes.Boot()` and clears it in a finally, so later tests still get the LAN scene. With that, the `System.Reflection` import goes away.

The tests should pin down the visible status. In the Google Play test, after tapping `_btnCreateGame`, `_txStatus` should read "Is Match Started". In the LAN host test, the host is asked to dump the screen after the create tap, and I wait for "_txStatus: Is Match Started" to show that the create callback came back.